Running a treatment program generation overwrites the analysis area's LogToFile, LogPeriods and LogSpecies settings with whatever the results dialog holds, even in dialogs where the log options are hidden and were never loaded. Users' log preferences get silently reset. Log settings should change only where the dialog actually shows them. The dialogs should also be disposed once a run finishes or is cancelled, so they stop leaking.

In this command, StoreSettings copies several dialog values onto AnalysisArea, including LogToFile, LogPeriods and LogSpecies. A related command's dialog setup comment says log settings are loaded into the dialog only when the log options are shown. So when they are hidden, the dialog's defaults are written back and clobber whatever the analysis area had. I'll drop the three log assignments from the base StoreSettings. The subclass that actually shows the log options will set them itself after calling base.StoreSettings, next to its seed save/restore. The other command will guard its log assignments with ShowLogOption. I'd rather keep the copy where the options are visible than push default values into the hidden dialog, because that keeps the dialog free of analysis-area knowledge.

Separately, selectResTypeDialog is a local created mid-try and never disposed. I'll hoist it above the try as null and call selectResTypeDialog?.Dispose() in the finally. The null-conditional covers the early returns before the dialog exists, such as a failed ValidateAnalysisArea. The sibling commands get the same treatment: TacticalPlanningSettings is disposed in its finally, and the other dialog is disposed on cancel and after its selected results are read. A test should pin that hidden log options leave AnalysisArea's log flags unchanged, while the dialog that shows them still stores the user's choice.